When a boost starts on a building that holds boost entries for several catalog ids, the wrong boost's timers can be restarted: whichever entry for that building comes first gets reset. Only the boost that was actually started should have its timers restarted.

BoostInfoItems can hold several entries per building, one per catalog id. That is already acknowledged near the top, where one lookup matches on both TbClientId and TbCatalogId. The loop that finds the entry whose timers get restarted compares only item.TbClientId against container.TbClientId and breaks on the first hit. If another catalog's entry for the same building sits earlier in the list, that entry is picked, so the wrong boost's timers restart and the started boost keeps its old ones.

The fix is to add item.TbCatalogId == container.TbCatalogId to that condition, the same two-key match the earlier lookup uses. The existing comment there says the other lookups match on building id alone. Once this one changes, that becomes "most other lookups", and the comment on this loop needs to describe the new match. I am not changing the remaining building-only lookups here; they probably need a separate look. A test should put two entries for one building with different catalog ids in the list and start the second one. Only the second entry's timers should restart, and the first should be left alone.